In the diagnostic-writing code of the ETAPESTT namespace, several loops copy a file line by line into the diagnostic writer. They wrap the ReadLine call in a pair of parentheses that serve no purpose. That noise makes an idiomatic read loop harder to scan. The loops should read cleanly, in the usual C# form, and behave exactly as before.

Five loops in this file do the same thing. Each opens a StreamReader on sFicIni or sFic with Encoding.Default, assigns sr.ReadLine() to sLigne, stops when that value is null, and writes each line to swDiag. In every one, the call sits inside an extra set of parentheses, as in (sr.ReadLine()). Those parentheses do nothing. The assignment is already grouped by the outer parentheses, and the comparison with null applies to the assigned value either way. So the bug, if you can call it that, is only in how the code reads. I'll drop the inner parentheses in all five places and keep the standard form, while ((sLigne = sr.ReadLine()) != null). Nothing about evaluation, ordering or the null check changes.

I could go further and fold the repeated read-and-copy blocks into a helper, or wrap the readers in using blocks. Both go beyond a readability cleanup, though, and they would touch disposal and control flow that I'd want to review on their own. So I'm keeping this purely syntactic. The "sLigne = String.Empty" lines before each loop are also redundant, but I'm leaving them as they are. No other file needs to change. A test should check that the diagnostic output still contains every line of the source file in order, including empty lines, and stops at end of file. Existing behaviour-level checks should cover this as long as they still pass.